In the championship menu manager, the field that holds the table skin sent to gameplay is named as though it stores the opponent. It doesn't. It holds a board type such as "Basic", "Space" or "Ice", while the opponent's name goes into the player 2 skin. The doc comment already has to explain this mismatch. Anyone reading the opponent switch or the save step can easily mix the two up. The field should be renamed so its name says it is the table skin, with no change to what gets saved or loaded.

Right now UIChampionshipMenuManager keeps three strings that feed the save data: selectedOpponent, selectedPlayer1 and selectedPlayer2. On startup selectedOpponent is filled from GetTableSkin. In the switch over the chosen item's name it is set to a board type: "Basic" for Miserable Marv, "Tennis" for Cheesy Ace, "Space" for Caelus, and so on up to "Ice" for Ice Cool. When the match starts, that value goes into SetTableSkin. The reload path also reads it back from GetTableSkin after LoadPrefs. So in every place it appears, the field holds a table skin and never an opponent. The opponent's name lives in selectedPlayer2.

That is the whole problem. The name says "opponent" while the trailing comment says "board type". The summary comment has to spell out that the table is chosen by the opponent and not by the player. In the switch, each case sets both selectedOpponent and selectedPlayer2, which reads as if two opponent values are being assigned. A maintainer could reasonably put an opponent name into the table skin, or look for the opponent in the wrong field.

I'll rename the field to selectedTable. That matches the getter and setter it pairs with, GetTableSkin and SetTableSkin, and it sits naturally beside selectedPlayer1 and selectedPlayer2. I thought about selectedTableSkin, but the sibling fields are not called selectedPlayer1Skin, so the shorter name fits better. I also thought about leaving the name and adding more comments, but the comment already exists and clearly hasn't been enough. The existing summary comment and the "board type" note still read correctly after the rename, so I'll keep them.

This is a private field, so the rename stays inside this class. All the uses are the declaration, the initial load, the ten switch cases, the SetTableSkin call, and the reload after LoadPrefs. I'll rename every one and change no values or control flow. The strings assigned in each case stay exactly the same, and so does the order of saves. That includes the reload overwriting both the table and player 2 skins with the stored values. I'll check that no serialized field or reflection depends on the name. Since it is a plain private string without a serialization attribute here, that is probably not an issue.

In the same pass I'm fixing a similar naming problem in UIMainMenu. There, the running total of gem costs for achieved challenges that are not collected is called totalCollected, even though it is only added to when isCollected is false and is then compared with UncollectedGemCount. Renaming it to totalUncollected makes the check read correctly. That change is also purely a name change.

There is no behaviour change to test directly. The compiler will catch any missed reference. A useful regression check is still cheap: pick each championship opponent and confirm that the saved table skin and player 2 skin match the pairs in the switch, for example Caelus gives "Space" and "Caelus". Also confirm that reloading restores the stored table and player 2 skins. On the main menu, the uncollected gem count should still be recalculated from the uncollected achieved challenges.